When settings are snapshotted and later restored, the saved point, curve, surface and 2D interface colours are the ones the current display style substitutes: the contrast colour in outline styles, or the background colour in hidden-line style. They are not the user's chosen colours. After a restore, those substitutes become the stored colours, and the user's real colours are lost. The snapshot should keep the user's own colours for these elements.

Right now the snapshot method reads every colour through its property getter. The existing comment says what that means. The values are style-adjusted. Alpha follows the current display style. Points and curves get the contrast colour in outline styles. Surfaces and 2D interfaces get the background colour in HiddenLines. So when the snapshot is taken under one of those styles, _savedPointColor, _savedCurveColor, _savedSurfaceColor and _savedInterface2dColor hold substitute colours. Restoring them, probably through the setters, would overwrite what the user set. I'll read those four from their backing fields (_pointColor, _curveColor, _surfaceColor, _interface2dColor) and rewrite the comment to match.

I'm leaving the other colours, such as the selection-line colours, SolidColor and Interface3dColor, on their getters. The old comment names no substitution for them, so they are probably not affected by a style swap, though the alpha adjustment may still apply and is worth a look. I also need to check that the restore path assigns in a form that matches raw stored values. A test should take a snapshot while in outline and HiddenLines styles, restore it, switch to a normal style, and confirm the user's colours come back.